Button borders drawn by the skin painter, both the pressed outline and the normal border, come out too large when the button is not at the top-left of its drawing surface. The outline runs past the button's right and bottom edges. It should sit exactly on the button's edges wherever the button is placed.

The pressed outline and the normal border both build a Rectangle from e.Bounds.Left and e.Bounds.Top. For the size they pass e.Bounds.Right - 1 and e.Bounds.Bottom - 1. Rectangle's constructor takes a width and a height, not a right and bottom coordinate. So the size grows by the button's offset and the outline overshoots by Left pixels horizontally and Top pixels vertically. When the bounds start at the origin, Right equals Width, which is probably why this has gone unnoticed.

The fix is to pass e.Bounds.Width - 1 and e.Bounds.Height - 1. The existing comment explains the one-pixel reduction: a one-pixel pen draws its right and bottom edges at X+Width and Y+Height, so taking one off keeps them inside the button. Rectangle.FromLTRB would also work, but a width and height matches the comment best. Both call sites need the same correction.

A test should paint a button with a non-zero Left and Top. It should check that the outline's rightmost pixel lands at Right - 1 and its bottommost at Bottom - 1, with nothing drawn beyond them.